Account passwords are saved exactly as the client submits them, both at registration and when an account is updated. Login compares the submitted password directly against that stored value. The user object returned from a successful login also includes the password field. We want stored passwords kept only as a one-way salted hash. Login should still succeed with the right password and fail with a wrong one. The password should never appear in what the API returns. A missing request body or missing password should not crash the account endpoints.

Right now both the register action and PutRegister copy u.User_Password straight into the entity. Login builds a single LINQ query that matches email, password and User_EmailVerifStatus == true in the database. Both register paths also call ToString() on User_Gender and User_DOB. Those values are assigned back into string properties, so the calls probably add nothing, and they would throw if either value were null. I'll assign them directly. PutRegister also calls db.Users.Find(u.User_Id) without checking for a null body. I'll guard that so a null user leads to the same not-found path as an unknown id.

For hashing I'll use the BCrypt.Net library's HashPassword and Verify, imported statically. BCrypt salts each hash, so the same password never produces the same stored string. That means Login can no longer compare passwords in SQL. Instead the query filters on email and verified status only, switches to AsEnumerable(), and picks the first row where Verify(password, x.User_Password) is true. That is still one row per email in practice, so pulling the candidates into memory is cheap. I'll pass password ?? "" everywhere, because HashPassword and Verify should not receive null. A missing password then just fails to verify instead of throwing. Any rows already holding unhashed passwords will probably not verify, and Verify may throw on them. That needs a look, and possibly a one-off rehash of existing data.

The User model also has to stop sending the hash back. The cleanest route with Newtonsoft is a ShouldSerializeUser_Password method that returns false, which hides the property on every response without touching callers. Tests should check three things. After registering with "pw", the stored User_Password is no longer "pw". A verified user logs in with "pw" and the response has a null User_Password. "no" still returns null, and so does an unverified account.